The data-access class for set-type virtual buttons still points at the old generic columns. It uses Ambiguous_GUID to link a button to its set-type-by-switch-type parent and button_row to sort. The schema now names these columns SetTypeBySwitchTypeGUID and Group_Number. As a result, listing, searching and deleting virtual buttons for a switch-type entry no longer line up with the table. The class should filter, delete and sort on the current column names, so that buttons load and delete correctly under their parent again. The related set-type-by-switch-type and connectivity classes are being brought into line with the schema too.

Today the settings block sets ParentGuidFieldName from Fields.Ambiguous_GUID, and DeleteFieldName copies that value, so deletes are keyed on it as well. The default PrimarySortField is button_row, with button_column second. Two other places filter on Ambiguous_GUID as well. The per-row search built from a SetTypeBySwitchType row's guid does, and so does the command builder that selects by setTypeBySwitchTypeGUID. The schema class now exposes SetTypeBySwitchTypeGUID for the parent link and Group_Number for the grouping, so all three references have to move together. Probably the old enum members are gone, so leaving any one of them would break the build or query the wrong column.

The parent field is set once, and DeleteFieldName is derived from it. Changing ParentGuidFieldName therefore fixes list filtering and deletes in one place, and I only need to fix the search item and the builder WHERE clause by hand. For the search item I'll pass "=" as the operator, not Unique.Utilities.Search.SearchOperator.Equals. That matches how AddSQLExpression and the FeatureKeyMapFeatureIndex search items express equality. The enum form probably no longer fits the Item constructor.

The sibling SetTypeBySwitchType class builds its own ORDER BY as button_row, position, button_column and passes it down. That overrides the default here, and it has to change at the same time. The comments about "row, then column" and about "position" in both classes will be stale afterwards and still need a look. The "Ambiguous_GUID" hashtable key is only a string name, so whoever reads it also needs checking. A test should confirm three things: listing the buttons for a given switch-type entry returns only its rows, the rows come back in Group_Number then button_column order when no override is given, and a delete by parent guid removes exactly that parent's buttons.